Importing land-parcel rows into the electronic register fails or saves wrong data in two cases. First, when the machine runs with a culture that uses a comma as the decimal separator, a fractional statistical area breaks the generated INSERT. Second, when the land-origin text (over 250 characters) or the origin code (48 characters or more) contains apostrophes near the cut point, the trimmed value can leave a stray quote and break the statement, or lose extra characters. Both values must save correctly whatever the locale and content.

The insert is built by string concatenation. `dblDienTichThongKe` is appended straight to `strSQL`, so it uses the current culture's number format. Under a culture with a comma as the decimal separator, a value like one hundred and a half becomes "100,5". The VALUES list then gets an extra item and the column count no longer matches. Formatting the double with `CultureInfo.InvariantCulture` always gives a dot as the separator, which is what the SQL literal needs. I don't want to change the thread culture, because the rest of the app probably depends on it. Other numbers built into SQL in this file may have the same problem and still need a look.

For `nguonGocSuDung` and `maNguonGocSuDung`, the code doubles the apostrophes first and then takes `Substring(0, 250)` or `Substring(0, 48)`. If the cut falls between the two quotes of a doubled pair, a lone quote is left. It pairs with the closing quote, so the literal runs on and the statement is malformed. Even without that, every apostrophe uses up two characters of the limit, so real content is lost. Cutting the raw text first and then escaping fixes both problems. The stored value is then at most 250 or 48 characters, which is probably what the column widths expect. The SQL literal itself can be longer, which is fine. The length checks stay as they are: `> 250` on the raw text, and `< 48` on the trimmed text.

Tests should run under a comma-decimal culture such as vi-VN with a fractional area. They should also use origin text and codes with an apostrophe exactly at the 250th or 48th character, and check that the statement runs and the stored lengths are right.